A corrupt or unreadable save file, a malformed stage or formation definition, or an achievement record that cannot be written is currently caught and logged, and the game carries on. It quietly falls back to fresh save data, skips the bad entry, or keeps achievements only in memory. That hides real faults and makes the code harder to follow. These failures should surface as errors where they happen. The start-up tests should then describe only what the title screen still does, and should not check the old fallbacks or reach into private members to exercise them.

Today SaveGameVita wraps its load in a try/catch. An unreadable file becomes a new SaveDataVita with a warning that begins "Saved game could not be read". The start tests pin this down in AnUnreadableSaveStartsNewData, which writes two junk bytes to the save file, opens the title, and checks that the log mentions the failure, that the defaults are back, and that the Continue button is hidden. The loading catch is going away, so a junk save will throw instead of recovering. That test describes behaviour that will no longer exist, and I'm deleting it rather than rewriting it to expect an exception, because there is no fallback left to check.

The Job 10 test, TheTitleAsksToSignInAndCarriesOnSignedOutAndPresenceCallbacksLog, does two things. It checks the signed-out message and that Start still plays the intro. It also uses BindingFlags reflection to call the private OnPresenceDataSet and OnPresenceDataMenu callbacks on RichPresenceString and compare their log lines. Calling private callbacks by name couples the test to internals, so I'm dropping that half. The title-screen test in Job 1 already drives the same path: open the title, wait, press Start, the intro plays. I'm extending its comment to say it stands for Job 10 as well. I still need to check that it actually asserts the sign-in message and the signed-out state. If it doesn't, those two assertions belong there. With the reflection gone, the System.Reflection import has no other user in this file, so it goes too.

Alongside this, other parts of the project lose their guards in the same way. AchievementManager loses its unsaved set and its fallback path. WaveManager loses its XmlException and serializer catches, and it now reads the formation count and shape directly. The stage XML in the boss test gains explicit minPoint2Star, minPoint3Star, noDmgBonus, level and timeBetweenWaves attributes, probably because stage parsing no longer tolerates their absence. Other tests that relied on the lenient paths may need the same treatment.

After this, the tests should still pin down the parts that remain. Saving while busy keeps its state and the SaveBusy overlay. A first game plays the intro and then stage zero. Signing in is unavailable, and the game carries on signed out. No test should feed deliberately broken data and expect a graceful default.